Legendary cargo bought from a trader should not be paid out at the Mieteg site while any trader further along its route is still locked by progression. Before Eikthyr falls, the Black Forest traders on the midka route are closed. Delivery should leave the shipment in the player's pack until every trader on the route is open, and only then take it. This needs a regression test so the rule stays enforced.

The change is a single new test, so the delivery rule it exercises probably lives in LegendaryCargo.TryDeliver already, or is being fixed alongside. Either way, I can only state the expected behaviour here. The test starts by clearing any carried treasure so nothing else skews the count. It gives Me 10 coins and buys the first midka treasure with QuestIssuing.TryBuyTreasure. Then it runs the engine loop twice, forces Mieteg to relocate for the current day, reads the active site, and moves the player there. With defeated_eikthyr unset, TryDeliver still returns true, yet exactly one carried entry with that treasure id must remain, because the route continues to locked Black Forest traders.

Next the test sets the global key and delivers again, and now the cargo must be gone. I remove the key right after the call and before the final assertion. That way a failed final assert cannot leak world state into other tests, and Home() restores the player position. The point of the test is that payment is gated on every trader of the route, not just the one the cargo came from. I also need to check that the first midka treasure really has a route through a Black Forest trader, since the assertions depend on it.